The tile-spawning code in creatorB is hard to read. Its local names are misspelled or don't say what they hold. The instantiated tile is called atz, and the count of "true" cells in createsqu is spelled turezhi. The same names appear in the sibling creator class, and Square1 has a similarly garbled field for its respawn position. Anyone reading or changing the grid or respawn logic has to decode these names first. The wanted outcome is clear, correctly spelled names across these spawners, with behaviour left exactly as it is.

In creatorB, createinposB instantiates pres under the creator's transform into a local called atz. It places the tile at x times (hor_dis + squa_size) and y times (ver_dis + squa_size), then calls oncreate on its squaB with a value from nc. createsqu draws turezhi from Random.Range(4, 10) and sets falsezhi to the rest of rowcount * gridcount. Each cell's random zhi decrements one of the two counts, and zhi is forced once a count hits zero. The same atz pattern repeats inside the loop, after bgmain.creatorB is linked. Nothing is wrong functionally. atz says nothing, and turezhi is a misspelling of "true", which makes falsezhi look like a typo-laden pair.

I want a pure rename: atz becomes tile in both places, and turezhi becomes truezhi in its declaration, the zero check, the decrement and the falsezhi computation. I am deliberately not touching zhi, falsezhi, or the odd method names like createinposB and oncreate. Those go beyond a local rename, and some are probably referenced from other scripts or the editor. Local variables are safe to rename because nothing outside the method sees them. The unused offgrid and the comments stay as they are. The creator class has parallel code, so it gets the same renames to keep the two in step. Square1's private instantisateSquare becomes spawnPosition. It is private and not serialized as a public field, but I still want to check that no inspector data depends on it.

There is no behavioural change to pin down. The useful check is that the project compiles with every occurrence renamed. A grid still spawns rowcount × gridcount tiles at the same positions, and respawns still land on their original cells.